The item preview's 3D view cannot be turned by dragging over it, unlike the hero preview, which can. Both previews should rotate when the pointer is pressed and dragged across the view, so players can inspect items the same way they inspect heroes.

In this scene builder the hero preview gets its drag by hand. It creates an EventTrigger named "Arrastre" under the canvas. It then adds a PointerDown entry wired to "MouseDown" and a PointerUp entry wired to "MouseUp", both aimed at muestra.muestraRotate through Ui.Listen. The item preview in the other scene file builds a CameraPreviewRotation but never gives it such a trigger, so dragging over that view does nothing. I could copy the same loop there, but then the wiring would live in two places.

Instead I'm moving it into the Ui helper, which returns the trigger and takes a name, a parent and a target object. The hero scene calls it with the canvas. The item preview calls it with the "Vista" rect as parent and the rotation as target. That also lets this file drop its EventSystems using. I still need to check that CameraPreviewRotation has MouseDown and MouseUp methods for Listen to bind. A test should press and release over Vista and check that the pivot turns.